The prisoner screen code in UIPrisoners is hard to read. The squad button spawning repeats a cast that adds noise, and the compliance bar setup uses a meaningless local variable name. Please tidy both spots so the code reads plainly and is easier to maintain, without changing how the prisoner list or compliance bar behave.

In UIPrisoners, both places that spawn a prisoner button write squad = (Transform)Instantiate(squadButtonPref, ...). If squadButtonPref is declared as a Transform, the generic Instantiate overload already returns a Transform, so the cast is redundant. I'm dropping it in both spots rather than touching only one, so the two blocks stay identical. That relies on the field's declared type, which I should confirm. If it is typed as Object or GameObject, removing the cast would break compilation, and then the honest fix would be to type the field properly instead. The rest stays as it is: the GetComponent call, parenting to groupSquads, and resetting localScale.

Near the compliance bar, the local malu2 holds gen.will divided by 100, which becomes the x scale of complianceBar. The comment already calls this the bar scale, so I'm renaming it barScale. The arithmetic doesn't change, and neither does any clamping, since none exists today. This is a pure rename and refactor, so there is no new behaviour to test. A quick check that the list fills and the bar still scales to will/100 is enough.